Booking an amount to a Velox hotel currently writes nothing to the booking file, because the hotel produces no booking or payment lines. It also reports no result to the caller. Postings must reach the hotel's in-house file: one line naming the reservation, room, guest and table, and one line per payment with its timestamp and amount. The caller must get a success result.

Today HotelVelox.CreateBookingLine and CreatePaymentLine both return empty lists. BookAmount in the base class calls them with nulls and appends the empty results under its lock, so the file never changes. It then returns null. I will make the two line builders produce the in-house layout. For a booking that is B|reservation|room|guest|table, joined with "|". For a payment it is P|reservation|yyyyMMddHHmm|amount, with the amount in two decimals. The base class stores amounts in cents as a long Balance, so I divide by 100.0 and format with the invariant culture. That way a German locale can't produce a comma. Null guest or null payment list still returns an empty list. Null table gives an empty trailing field via table?.TableNumber. A null Balance prints as 0.00.

The base class has to change along with this. It must remember _perId from StartUp, look the guest up by reservation and device, and fall back to a bare GuestDTO carrying only the reservation number. It must build one TableDataDTO from balance, rounding to cents. It must also stamp device and organization on guests read from the file, so that lookup can find them. Tests should pin down the exact line text: 12.5 becomes 12.50, and a missing table gives an empty last field. They should also check that BookAmount returns SUCCESS.